The protocol layer has four faults. When a module answers and then sends trailing bytes, two receive events come in before the deferred notification fires. Only the last one reaches subscribers, so the valid answer is lost. Assigning a new FenviTor leaves the old one still wired up. UnpackTransponder does not report an empty slot (-1) when the slot starts at a nonzero offset in a larger buffer. The bool overload of UnpackTransponder returns Relais and LedRed swapped. Every receive event should reach subscribers in order, and transponder data should decode correctly at any offset.

Right now the receive path keeps one EventArgsRwProtocolReceive in OnRecEvents. FenviTor_RecData overwrites it and enables OnRecTimer. The tick disables the timer and raises RecData once with whatever is stored. If a second event arrives before the tick, say an OK answer followed by an UnexpectedChar from trailing bytes, the first is silently replaced. I'll make OnRecEvents a Queue instead. The handler enqueues. Each tick dequeues exactly one event and leaves the timer enabled while more are waiting. The offline-timer restart and the RecData call then use that dequeued event. I keep the timer rather than raising RecData directly, because the point is to defer the notification out of the receive context. One event per tick is enough for the small bursts involved. The timer is only enabled right after an enqueue and turns itself off when the queue drains, so Dequeue should never find the queue empty. Queue is not thread-safe, though, so I still need to check which thread raises FenviTor's RecData.

The FenviTor setter subscribes to the new instance but never unsubscribes from the old one. Swapping the object, or setting the same one twice, would leave stale or duplicate handlers feeding the queue. Before assigning, I'll detach FenviTor_RecData from the current fenviTor when it is not null.

In UnpackTransponder(PackedData, StartIndex), the empty-slot check compares the whole PackedData array against NoTransponder and ignores StartIndex. It only works when the buffer is exactly one slot starting at zero. I'll copy the seven bytes at StartIndex into a local array with ByteArray.Copy and compare that. I need to confirm the length check earlier in the function guarantees seven bytes are available from StartIndex.

The bool overload reads Relais from bit 0x02 and LedRed from bit 0x01. That is the reverse of what a PackTransponder round trip gives when only Relais is set. I'll swap the bit masks and also swap the out-parameter order to (LedRed, Relais), with the doc comments to match. As a result, a positional caller still receives the same bit in the same argument slot as before. Only named-argument callers see different values, and theirs become correct. I should still look through the callers to make sure none relied on the old names.

Tests should pin all of this down. The Async test can give the module trailing bytes after a read answer, collect every ReadTransponderData event, and assert the OK result with the right TransponderID arrives first, followed by RwProtocol_UnexpectedChar. The transponder test should pack with Relais set and LedRed clear, unpack using named arguments, and check both flags. It should also pack -1 at offset 1 into an eight-byte buffer and expect UnpackTransponder at offset 1 to return -1.